Writing the converter's output should just work. When the output folder is missing, as with Converter\MUP beside the program on a first run, it should be made. When the folder is already there, or the path gives none, the write should go straight ahead and not stop on folder handling.

Right now, before it opens the StreamWriter on ausgabe, the code always calls Directory.CreateDirectory on Path.GetDirectoryName of the path, with backslashes swapped for Path.DirectorySeparatorChar. That step runs on every write, even when the folder already exists. When ausgabe has no folder part, GetDirectoryName probably gives back an empty string, and CreateDirectory would then throw before anything is written. So the folder step itself can cause a failure in cases where the plain write would have worked.

I want to open the writer first and only make the folder when that attempt throws DirectoryNotFoundException, then open it a second time. Checking Directory.Exists beforehand would still have to work out the folder name for every path, including ones with no folder part. Catching the exception keeps the usual case unchanged. Other exceptions still propagate as before. Tests should check a first run where the output folder is missing, a run where it already exists, and, if the callers allow it, an output path with no folder part.